This file carries a long list of using directives it never uses: error handling, Binder alias, database interfaces, enums, backup helpers, sub-window views, custom controls, field and window view models, and StyleCop. They clutter the header and create needless dependencies. The file should import only the namespaces it actually relies on.

The header of this file pulls in many namespaces that nothing in the body seems to reference. Among them are ERP.Domain.Components.ErrorHandling, the Binder alias for ERP.Domain.Utilities.Binder, ERP.Database.Interfaces, ERP.Domain.Enums, ERP.Domain.ViewModelBackupHelpers, ERP.Core.Views.SubWindows, ERP.Core.ViewModels.CustomControls, the FieldsViewModels and WindowsViewModels namespaces, and StyleCop. Stale imports like these hide the file's real dependencies. They can also cause ambiguous-name clashes, and the StyleCop one ties the file to an analysis package it doesn't need. I'm cleaning up the header across several view-model files as part of the same pass.

I drop only the directives the body doesn't need. I keep ERP.Domain.Utilities itself, since only the Binder alias goes. I still need to check whether any code uses the short name Binder. If it does, removing the alias could leave the name unresolved or let it bind to a different type. There's no runtime behaviour to pin down. The check is simply that the project still builds cleanly with no new ambiguities.